The test for sending a message checks that it lands in the receiver's inbox with its attached file and shows up in the sender's sent list. It does not check replies. When a receiver answers a message, the answer should stay linked to the original, and the message details page for the reply should show that earlier message. Nothing guards this today, so threading could break without anyone noticing.

Today the test posts to Medical/Message/SendMessage as Customers.Doctor with previousMessageId set to "0" and customerUploadedFileId set to "200". It then reads Ana's sent list and pulls the message id out of the "<li>Message " entry for "Case review". Finally it confirms that Dora sees "File 200: Blood test" on MessageDetails. The previousMessageId field is only ever sent as "0", so the thread link is never exercised. I'll extend this same test instead of writing a new one, because it already has the original message id I need. That also means renaming it so the name says it covers answers in the thread.

Next, Dora replies through the same endpoint with fromUserId 200, toUserId 1, subject "Re: Case review", previousMessageId set to the captured id, and no file, which is "0". I find the reply's id in Dora's SentMessages the same way. Then I assert that the reply's details page contains "Message <id>: Case review, from Ana Doctor to Dora Third", which shows the reply points to the original in the thread. I fetch that details page without passing a user, unlike my existing MessageDetails call, and I still need to check how the site.Get helper handles that. If the thread view does not render prior messages in that format, the test should fail and reveal it.